Opening a Perseus session file currently reads back whatever object types the file names, not only what a session holds. A session file should be read only if it contains session content. That means this library's data, the plug-in API and plug-in types, plain values, and the usual collections, colours and bitmaps. Anything else should be refused with the existing "Failed to read session." message. When a session is not loaded, either because reading failed or because the user cancelled the discard prompt, the window should stay exactly as it was.

Today LoadSession opens the file and deserializes a SessionInfo with a plain BinaryFormatter. On an exception it shows "Failed to read session." and returns, and otherwise it hands the result to FillSessionInfo. Both methods return void. The open handler therefore always continues after LoadSession and goes on to compare the file's raw name with fileName and update it. It does this even when reading failed, or when the user pressed Cancel on "Are you sure that you want to discard the current session?". Nothing limits which types the formatter will build while reading.

I will give the formatter a SerializationBinder, SessionBinder, in PerseusLib.Data. It resolves each type and accepts only a narrow set: primitives, enums, and a named list of framework types. That list covers the generic collections and their comparers, Color, Bitmap, and the delegate holders that a multi-scatter result's table needs. It also accepts types from the SessionInfo assembly, the IAnalysisResult assembly, and plug-in assemblies whose names start with PLUGIN or PERSEUSPLUGIN. Arrays and closed generics are checked through their element and argument types. Any other type throws a SerializationException before an object of it is created. The existing catch already turns that into the failure message, so no new UI is needed. I prefer this to checking the result's type after reading, because by then every object in the file has already been built.

LoadSession and FillSessionInfo will return bool. FillSessionInfo returns false on Cancel and true for both the empty-session path and the filled one. LoadSession returns false when reading fails. The open handler stops when the result is false. The session round-trip test should use the binder and still restore everything. It should also show that a stream holding a StringBuilder is rejected with a SerializationException. The ClusterResult round-trip test should use the binder too, which confirms that result types pass.